The main menu's "special" and "tags" entries open tag lists for categories that no longer match the tag category set the rest of the app uses. The "special" list should show split and account-transfer tags, and the "tags" list should show custom tags.

Today the special-list action on the main menu calls NavigateTagList with TagCategory.SpecialIncome and TagCategory.SpecialExpense. The tags action passes TagCategory.CustomTag. Elsewhere the code has settled on a smaller set of categories. Transfers are tested against TagCategory.Transfer, split transactions against TagCategory.Split, and grouping or placeholder kinds are replaced by TagKind.Root. This menu still uses the old names, so it no longer agrees with the rest of the code and probably no longer compiles.

The fix is to map each old name to what the screen means. The "special" list really means the two non-ordinary income/expense kinds, so it becomes Split plus Transfer. I also correct the comment that describes those categories. The tags list becomes TagCategory.Custom. The localized strings "special" and "tags" stay as they are. I still need to check the remaining files for leftover references to the retired enum members. A test should pin down that each menu action navigates with exactly these category arrays.